On Mono, printing the report table (the print button of window 20 with its report table) yields a PDF whose table cells are empty. The caption, column heads and every row must appear as text on the printed page, each cell kept within its column, so printed reports are usable under Mono.

Inside the `line` lambda, each cell is drawn with `g.DrawString` into a `RectangleF` that spans the column width times `scale` and the row height `h`. The rectangle overload is what clips a cell's text to its column. Under Mono, text drawn into a rectangle doesn't print at all, so every cell comes out blank. I want to keep the clipping and drop the rectangle. I'll draw each cell at the point (x, y), but first shorten its text one character at a time until `g.MeasureString` fits it inside `cols(i).Width * scale`. An empty string stops the loop, so a column too narrow for even one character just prints nothing. Text taller than `h` is no longer cut off vertically. I accept that, since the row height already follows the font.

A test should press the print button, find the newest PDF and run it through pdftotext. The fonts cups-pdf uses don't keep reliable letters, so the test shouldn't compare the text itself. It should count non-empty lines instead: at least the caption, plus the heads, plus one line per table row.